When a price level's net price is changed and saved, the tw_Cena row gets the new net and gross prices. The profit, markup and margin columns written in that same save are wrong, though: they are computed from the net price the row had before the save, not the one just entered. So the stored profit, markup and margin do not match the prices next to them. After saving, all three should reflect the newly written net price against tc_CenaNetto0, so the row is consistent.

The UPDATE built here sets tc_CenaNettoN and tc_CenaBruttoN from the entered values. In the same statement it sets tc_ZyskN, tc_NarzutN and tc_MarzaN from expressions that refer to the column tc_CenaNettoN. Within a single UPDATE, every SET expression sees the row as it was before the statement, not the values assigned earlier in the SET list. So profit, markup and margin come out from the old net price. The stored figures are stale by one edit, and after the first change of a price they are simply wrong.

I could split this into two statements: update the prices first, then recompute the derived columns. I'd rather keep one statement and put the new net value itself, formatted the same way with a dot separator, into the three expressions in place of the column. That keeps the write a single UPDATE. tc_CenaNetto0 can still be read from the column, since this statement doesn't change it. The divide-by-zero guards stay as they are. Markup still divides by tc_CenaNetto0, or 1 when it is zero. Margin's CASE now tests the literal new net price instead of the column. I'll add a comment explaining why the column isn't used, so nobody "simplifies" it back.

A test should change a card price through the UI path, CmdCKZmienClick with its confirmation dialog, and then read tw_Cena back. It should check that the profit, markup and margin columns match the new net price against tc_CenaNetto0. A case where the old and new net prices differ is needed, or the bug won't show.